When the update server gives no usable content length, the download progress calculation goes wrong. If writing the downloaded file fails, for example because the disk is full or the file is locked, the error is not caught. The user should see a clear "升级下载出错！" message and the failure should be logged.

The download loop reads the response stream into bArr, writes each chunk to fileStream, and recomputes percent as totalDownloadedByte divided by totalBytes. Both operands are cast to float, so a totalBytes of zero never throws. It gives infinity or NaN, and Convert.ToInt32 probably throws an overflow on those. That zero case is likely when the server sends no length. The simplest fix is to compute percent only when totalBytes is greater than zero. percent then keeps whatever value it had before.

The surrounding try catches WebException. It updates frmMain.lblUpdateTips and lblDownLoadPercent through Application.Current.Dispatcher.Invoke and writes to LogHelper. File creation and writes raise IOException, which escapes that handler. I'm adding a matching IOException handler that follows the same pattern: a "升级下载出错！" tip, the exception message, and a log line. A broad catch-all could hide real bugs, so I'm not using one. A test should cover a response with no length, which must finish without throwing, and a locked or unwritable target path, which must show the error labels.